When the database cannot be reached while an element is loaded by its key, the failure is only logged. The caller then gets a partly filled element, and possibly partly filled extra material and CNC lists, as if they were the stored data. Loading should fail visibly instead.

ReadData in MelbeMex opens an FbConnection with Global.DB.ConnectionString and fills the element, the ExtraMaterialList and the EinfoCncSettingList. Everything sits inside one try. Its catch for SystemException calls Logger.Error and then returns normally, and the comment above the try says so openly. Whatever was read before the failure stays in place. A refused connection leaves the element nearly empty, and the Element constructor probably finishes as if nothing went wrong. The caller has no way to tell a broken load from a real but sparse record.

I keep the logging and rethrow the exception with a bare throw. That keeps the original type and stack, so FbException reaches the caller unchanged. A bool result or an "incomplete" flag would be the other choice, but every caller would have to remember to check it. Callers that relied on getting a partly filled element without an exception now get one, so they need a look. A test should point the connection at a database file that does not exist and assert that constructing an Element throws FbException. The comment above the try gets updated to match.